The request-building methods for resetting and updating users build their XML element names from hard-coded "Reset" and "Update" strings. Element names should come from the admin API's shared definitions instead, so the request builder and the API cannot quietly drift out of sync.

Right now ResetUser and ResetUsers pass the literal "Reset" to CreateElement, and UpdateUser and UpdateUsers pass "Update". Each then hands the element to AddUser or AddUsers, with false for reset and true for update. The names are duplicated strings in this class, so a typo or a rename in one spot would produce a malformed request that only fails when the server rejects it. AdminAPI is the natural home for protocol names. I'll reference AdminAPI.ELEMENT_RESET and AdminAPI.ELEMENT_UPDATE here. That is simpler than adding private constants to this class, which would still leave a second copy of each name. Those two constants still need checking in AdminAPI: they must exist, and their values must be exactly "Reset" and "Update", or the XML on the wire changes. The boolean flags and everything after CreateElement stay the same.

Other literal element names elsewhere in this class probably deserve the same treatment later. A test should build a request with ResetUser and another with UpdateUsers. It should check that the element names in the generated document are still "Reset" and "Update", and that the update path still carries the flag set to true.